On the excess pressure chart, every intersection point shows the same label, the one for the last intersection, and not its own. Each intersection should carry its own label so that users can tell which crossing is which when they read the plot.

The loop over j builds one series per intersection, named IntersectName(j). For each one it adds a point at ExcessInterPressure(j), YInter(j) and sets that point's Label. The label is read from IntersectLabel(NoIntersects) and not from IntersectLabel(j). So each series gets whatever text sits at index NoIntersects, which is probably the last intersection's label. The points land in the right places but all carry the same text. The fix is to index the label with the loop variable, the same way XInter, YInter and IntersectName are indexed in the loop.

I'll check that IntersectLabel is filled per intersection over the same range the loop covers, so that indexing by j doesn't hit an empty entry. A test should draw a chart with at least two intersections and check that each series' first point shows its own label.